Related entries in the catalog (links, videos, further reading shown next to a scene) need to be built from each item of the related data. Their title, category, description, url, image and weight should be read from the item when present. An image given as a relative path should resolve against the configured related-image address, or the content server when that address is relative, so thumbnails load. Right-to-left text should also be handled as for other entries.

RelatedStruct holds the fields of a related entry: id, type, title, category, description, url, image and weight, plus the rect handling. Nothing fills them from the related JSON, though. I am adding a virtual JsonToObject(key, data, type) on the struct, so that subclasses can extend it. It takes the key as the id and reads each field only when kJson.JsonContainsKey finds it, so a missing field keeps its current value. The description goes into rawDescription, and at the end I call ConvertRightToLeft so mirrored languages are prepared the same way as elsewhere.

Most of the care goes into the image. Items often carry a bare file name. When imageUrl is non-empty and kUtils.HasProtocol says it has no protocol, I look up settings/relatedImgAddress, first in kData.service and then in kData.dbinit. The service overrides dbinit, which probably matches how other settings take precedence. If that address has no protocol, or is empty, I put k.dataSource.GetBaseUrl() in front of it. GetBaseUrl is new in kDataSource and already returns the address without a trailing slash. I join the address and the path with exactly one slash by trimming the end of the address and the start of the path. Absolute image URLs are left as they are.

Tests should cover these cases:
- A missing field keeps its value.
- An absolute image URL is not changed.
- A relative image uses the service address over the dbinit one.
- A relative address gets the base URL in front.
- Slashes at the join do not double.
- With no configured address, the image resolves against the base URL alone.